The year/month cutover at 2024-12 for real-name attendance sections is handled wrongly. Months like 2025-01 count as before the cutover. The non-flagged branch keeps exactly the wrong sections, those without a platform id or without an old project id. The listing should pick the right set of sections on each side of December 2024.

Right now the per-section query uses `year <= 2024 && month < 12` to choose the old-id lookup. The listing uses `filter.Year >= 2024 && filter.Month >= 12` to choose the platform-id filter. Both are comparing year and month separately, so 2025-01 fails the "from December 2024" test, and a month like 2023-12 is not treated as before the cutover. I'll fold both into a single ordinal, `year * 100 + month`, and compare it against 202412, which is the form the other listing service already uses.

The non-flagged filter is also inverted. From 2024-12 it should keep sections whose `IsjPrjId` is not null, and before that, sections that have a non-blank `PrjId`. At present it keeps the opposite. The same inversion sits in the sibling service's pre-cutover branch and has to be fixed there too. The test should pin this down: a section with an old id must appear for 2024-11, a section that only has a platform id must not, and a 2025-01 listing must include the platform section.